Three analysis methods on the analysis class are misspelled: GelologyClayVeins, GethermalSources1 and GethermalSources2. They sit next to correctly spelled siblings such as GeologyDykes and GeologyBurnZone. The wanted outcome is correctly spelled names, so the API is easier to read, search and call.

Right now the analysis step calls anlCode.GelologyClayVeins, GethermalSources1 and GethermalSources2 alongside GeologyDykes and GeologyBurnZone. The typos are only in the names. The logic is fine: the clay test compares Reactivity and Clay thresholds, and the two geothermal checks are a temperature-based one and a percentage fallback used when GeoTemp is at or below zero. Fixing the names makes the family consistent, so a search for "Geology" or "Geothermal" finds all of them.

I'm doing a straight rename with no behaviour change. I'm not keeping the old names as forwarding aliases. That would leave the misspellings in the API, and I know of no outside callers that need them, though I should still search the project to be sure. The method definitions, the XML doc comment on GeothermalSources2 that refers to GeothermalSources1, and these three call sites all change together. Any other callers, probably few or none, have to be updated or the build breaks. A successful compile is the main check. Beyond that, existing analysis results should come out the same for the same SponComInfo inputs.